In the customer view form, the weight checkbox always shows as unchecked when a customer record is loaded, even when that customer's cf13 flag is true. The checkbox should reflect the stored value so users see the customer's real weight setting.

Both places that fill the form from the first row of dt decide chkWeight.Checked by comparing dt.Rows[0]["cf13"].ToString() with the lowercase literal "true". If cf13 comes back as a boolean, as seems likely, ToString() gives "True" with a capital T. The ordinal comparison then never matches, so the else branch always runs and the box is always cleared. I compare against bool.TrueString instead, which is exactly what Boolean.ToString() produces. This keeps each edit to one token in an existing line and fixes both load paths the same way. Converting to bool would also work, but it would change how null or odd values behave.

A DBNull or empty value still leaves the box unchecked, which is reasonable. If some path stores cf13 as the lowercase text "true", this stricter match would miss it. The column type and the save path still need a look. A test should load rows with cf13 true, false and null through both paths and check chkWeight each time.